The database layer's method names are unreadable two- and three-letter abbreviations. This form calls `bu()`, `cn()`, `cl()`, `dd()` and `cu()`, and other forms use similar short names. Nobody can tell from a call site what data is being fetched or written. That makes the message-sending flow hard to review and easy to break. The database methods should get descriptive names, and every form that calls them should use the same names. The behaviour of sending, templating and status updates must stay exactly as it is.

This form drives the bulk contact-message flow. Today it leans on `mainForm.Database` through several opaque calls. `bu()` supplies a string that goes to `UrlBuilder.ContactUrl` and also replaces the `[MyYahooID]` template tag. `cn(userId, ListingMode)` returns the items that are listed together for one buyer. `cl(auctionId, userId)` returns a single `AuctionItem`. `dd(userId)` returns the buyer record passed into `ConvertTemplateTags`. `cu(summaries, status)` applies a status to a batch of `ItemSummary` values and returns a bool that gates the grid update. Why each name was chosen is unclear, and every reader has to trace the database class to learn what a call means.

The fix is a rename of the database methods to names that say what they return. `bu` becomes `GetDatabaseName`. `cn` becomes `GetPendingItems`. `cl` becomes `GetItem`. `dd` becomes `GetCustomer`. `cu` becomes `SetItemStatus`. The name `GetDatabaseName` is worth a second look because the same value also fills `[MyYahooID]`. It is probably the account ID that the database is keyed by. I keep the value exactly as it is and only change how it is reached. Another form currently passes `GetIgnoreAuctionFlag()` into `ContactUrl`, and that call moves to the same `GetDatabaseName()`. I should check that the two really return the same thing and not merely the same type.

I prefer a plain rename over adding wrapper methods with good names beside the old ones. Wrappers would leave two names for every operation, and the short names would keep spreading. A clean rename across all callers lets the compiler find every use I miss. That includes the shipping form, which moves from its own `AuctionTarget` type and `lh`/`aet` names to `ItemSummary`, `Database` and `FindCurrentRow`, and the form that calls `dh`, which becomes `IsRefusalCustomer`.

The edge cases are about keeping behaviour the same, not adding any. The null check after `GetItem` in the list-populating loop must stay, because an unknown auction still has to be skipped. The same holds for the bool check around `SetItemStatus`, because a failed update must still leave the grid untouched. In the Previewing and Sending steps, the template is still built from the current item and its buyer and then trimmed. The argument order must not change during the rename, so auction ID stays before user ID. `GetPendingItems` must still take `ListingMode` so the bundled list for the message matches what was listed before.

Beyond this form, the database class itself needs the renames. Every other caller has to follow, including forms not yet touched. A full build is the real check: any leftover short name will fail to compile, since I am not keeping aliases. I also need to look for any reflection or string-based lookups of these method names, which the compiler would not catch.

For tests, I want the contact URL for a given item to be byte-for-byte the same before and after. A template containing `[取引相手ID]`, `[MyYahooID]` and `[数量]` should expand to identical text for a known buyer and item. A bulk status change should update the matching rows when the database reports success and change nothing when it reports failure.